The FNV offset basis and prime are hard-coded in many Ebx `GetHashCode` overrides, written in mixed forms (negative decimal, cast unsigned, hex). That makes them hard to read and easy to mistype. I want them to come from one shared, named source, with every hash value left unchanged.

Here `GetHashCode` starts from -2128831035, the 32-bit FNV offset basis as a signed int. It then multiplies by 16777619 and XORs in `BaseLayoutData`, `Layers` and `FieldFlagChanged0` in turn. Sibling classes repeat the same chain but spell the constants as `(int)2166136261`, `0x811C9DC5` or `0x1000193`. I will point all of them at one pair of shared constants, `FNV1Hash.Init` and `FNV1Hash.Prime`, rather than keeping a private copy per class.

Both constants must be int-typed. If `Prime` were uint, `hash * Prime` would widen to long and the assignment back to int would not compile. `Init` must equal -2128831035 so that no hash changes. Where `Init * Prime` sits inside `unchecked(...)`, that wrapper stays, because a constant-folded overflow would otherwise be rejected at compile time. The field order in each chain stays as it is. A test should pin the resulting hash for fixed field values against the value computed from the literal constants.